Computing the chart layout can crash with a null reference when the chart has no title object, or when the axis layout settings object is absent. Layout should still complete in those cases, using sensible defaults, instead of throwing and breaking rendering.

In the margin calculation I read `m_title.m_enumAlign` to decide whether auto-spaced legend boxes should grow `topRequired`. Nothing checks that `m_title` exists, so a missing title throws. Later, `YTitleAutoplacement` is read straight from `al.m_bYAxisTitleAutoplacement`. The `yAxisAutoPlacement` assignment just before it sits in its own block, probably already guarded against a null `al`. The title-autoplacement read is not guarded, so the same missing object crashes one line later.

I add a null check in front of each read rather than returning early or building default objects. The rest of the layout is still valid without them. With no title, the alignment branch is skipped, so `topRequired` gets no legend-box adjustment from it. With no `al`, title autoplacement becomes false. Tests should run layout once with a null title and once with a null `al`, and check that neither throws. A normal title and axis layout should give the same results as today.